The carousel code in MenuPanelController that fills the previous and next panels uses local index variables with cryptic names. The left side calls them u and l; the right side sometimes reuses u and l and sometimes uses uu and ll. Nothing in the names says which direction they step or how far from the current world they sit, so the wrap-around logic is hard to read and check. Please give these indices consistent, self-describing names across all the panel-update paths, and keep the comments in step. The carousel's behaviour must not change.

Each place that builds the side panels works out two extra character indices beyond the immediate neighbour and passes them to setElement. On the left, the first is the current world minus two and the second is one less than that. Each falls back to chars.characters.Length - 1 when it would go negative. On the right, the first is the current world plus two and the second is one more. Each falls back to 0 when it would reach the length. In the later methods the same arithmetic is written relative to id, which is already the neighbour, so id - 1 or id + 1 gives the same offset from the current world.

The trouble is only the names. The left branch of the first update uses u and l. The right branch reuses u and l for indices going the other way. Further down, the right-hand code switches to uu and ll. What u and l were meant to stand for is unclear. A reader has to trace the ternaries to learn that one pair goes left, the other goes right, and that the second value of each pair depends on the first. The comments then have to explain the names instead of the logic.

I'll rename them by direction and distance from the current world: left2 and left3 on one side, right2 and right3 on the other. That makes the relation visible. left3 is derived from left2, right3 from right2, and both ends of the carousel read the same way in every method. I considered pulling the wrap arithmetic into a helper. But the left side falls back to the last index rather than counting on from the end, and I don't want a refactor that quietly changes which characters show. A pure rename keeps every expression and every setElement argument exactly as it is, so behaviour can't move.

The edge cases are the wrap conditions themselves, so I'll leave each comparison untouched. These are >= 0 on the left and < chars.characters.Length on the right, with fallbacks of Length - 1 and 0. The comments carry worked examples, and I'll keep their numbers. With Length 5 and currentWorld 1, left2 is 4 and left3 is 3. With Length 5 and currentWorld 3, right2 is 0 and right3 is 1. With Length 4 and currentWorld 2, id is 3, right2 is 0 and right3 is 1. The names are scoped to their own else branch or method body, but I'll still check each method to make sure left2, left3, right2 and right3 don't collide with an existing local or field.

Besides the declarations, every use inside the setElement calls has to change, including the repeated left2 in the fourth and fifth slots of the first prev call. The comments that name u, l, uu and ll must be reworded, and they need rewrapping because the longer names push them past the line width. The last two methods have no comment, and I'll leave them that way. Nothing outside this class refers to these locals.

A test should pin down that the arguments passed to prev.setElement and next.setElement are identical before and after. At minimum it should cover the worked examples above and a case where an index falls back on each side. If the panels can be driven in isolation, checking the characters assigned at those positions is enough to show that the rename is behaviour-neutral.